The line-interval intersection and clipping code checks near-zero, near-one and near-equal values through helpers whose names are unclear. It is hard to tell what each check means, and the same checks are repeated across the geometry, curve and rendering code. Every such check should go through one shared, clearly named math utility that all these files use. The tolerances and the intersection and clipping results must stay exactly as they are today. Readers should be able to see at a glance that a test means "is zero", "is one" or "is close".

This file makes three kinds of tolerance test, all with 1e-05. oUF.KU1.g2cG(value, tol) decides whether a tangent component, an interval's Width or Height, or a similar value counts as zero. oUF.KU1.c2cO decides whether a start parameter counts as 1, and if so moves it back by precision. oUF.KU1.h2c7(a, b, tol) decides whether two values are close: a projected point against a box edge in the clipping code, and a root against sih.StartT or sih.EndT in the root filter. The names hide the meaning, so the intent lives only in the comments next to each call.

The shared utility global::MathUtilities.MathExtensions gives these checks readable names: IsZero, IsOne and IsClose. The other files I am updating along with this one need the same mapping, plus IsNaN, Round with a MidpointRounding argument, ToRadians and a float overload of IsZero. I will rewrite every call site in place and not add local wrappers. Local wrappers would keep two vocabularies alive, and the goal is for every file to read the same way. I use the fully qualified global:: form because the enclosing namespaces here have unclear short names. A bare MathUtilities could probably resolve to something else, or become ambiguous later, and the global alias rules that out.

The risk is in the meaning, not the syntax. Before swapping, I need to confirm that IsZero, IsOne and IsClose use the same boundary rule as the old helpers, meaning the same choice between strict and inclusive comparison at exactly the tolerance. I also need to confirm the argument order is the same, so the value comes first and the tolerance last. If IsClose treats the boundary differently, the clipping code would change when a projection sits exactly 1e-05 from box.Left or box.Top. The root filter could then keep or drop a root at a piece end, and a crossing would be counted twice or missed. NaN needs a check too. If prj or first contains NaN, both the old and new IsClose should return false, so the surrounding inequality decides the result, as it does today.

The tolerance literals stay exactly as written: 1e-05 here, and 1e-05, 1E-05 or 1E-05f elsewhere. Note that the shortening code compares against 1e-05 and then subtracts `precision`, which is a separate value. I will keep that as it is, because this work is about naming and not about fixing tolerances. The branch order for vertical and horizontal intervals, A first and then B, also stays untouched.

Outside this file, the other call sites of oUF.KU1 need the same treatment so that nothing still routes through the old names. That includes the float G2cg check in the rendering transform code and the T2cE rounding used to group break parameters. The build must reference the MathUtilities assembly or project from each affected project. That is worth checking, because a missing reference would only show up as a compile error.

Tests should pin down the behaviour at the boundaries. They should cover intervals whose Width or Height is exactly zero, exactly 1e-05, and just above it, to see which branch is taken. They should cover a shortening start of exactly 1.0 and one just inside the tolerance. Clipping should be checked with a projected point on a box edge and with one just outside the tolerance. Roots equal to StartT or EndT must still be dropped, while roots just beyond the tolerance are kept. Comparing intersection lists from before and after the change on the same inputs would make any drift in meaning show up directly.